Two failures crash or stall the converter instead of reporting the problem. Clicking "from clipboard" when the clipboard holds no text throws an exception. A background conversion that fails leaves the user with no explanation. Each case should instead end in a clear message.

In btnFromClipboard_Click I read the clipboard with Clipboard.GetData("Text").ToString(). GetData returns null when there is no text, so ToString throws. Clipboard.GetText returns an empty string in that case. That lets the empty input flow into LaunchConversion, which probably reports "no data" the same way the Tab2SQL button does. The test should clear the clipboard, call the handler, and expect a second dialog.

In the RunWorkerCompleted handler I reset the one-off JustCreateStatement option and then call e.Result.ToString(). When bgw_DoWork throws, reading Result rethrows the error, so the real cause never reaches the user. I'll check e.Error first, append its Message to boxStatus, and return before touching Result. Keeping the option reset above that check means a failed "Just Header" run still reverts to Default. A test can feed an oversized value, wait for bgw to stop being busy, and expect "too large" in the status text.